The detection code is cluttered with fully qualified type names such as System.IO.FileInfo and System.Text.RegularExpressions.Regex, repeated inline even where shorter names are already used nearby, for example Path. This makes the scoring in Valuta and the Zone.Identifier parsing in Zona harder to read than they need to be. I want these spots written in the same short style as the rest of the project, as part of a wider tidy-up. Behaviour must stay exactly the same: the same files flagged, the same points, the same messages, the same zone and URL results.

Valuta opens the file with a fully qualified System.IO.FileInfo and checks for a hidden extension with a fully qualified System.Text.RegularExpressions.Regex.IsMatch. Zona runs three fully qualified Regex.Match calls over the Zone.Identifier stream to get ZoneId, HostUrl and ReferrerUrl. Valuta already uses Path.GetExtension unqualified, so System.IO is probably imported in this file already. The long names are just noise. They make the lines that hold the real logic, such as the right-to-left override test and the six-or-more-spaces pattern, harder to scan.

I am shortening the references to FileInfo and Regex and relying on using directives. The alternative would be a local alias, but that would be another oddity for readers to learn. Plain usings match how the rest of the project is being tidied. Elsewhere, security namespaces are being shortened the same way, and casts after type checks are turning into pattern variables. I still need to check the top of this file. If System.Text.RegularExpressions is not already imported, I have to add it, or the build breaks. I also need to confirm that no other type named FileInfo or Regex is in scope in the SeldeZa namespace. A clash like that would either stop the build or quietly bind the short name to the wrong type.

Nothing else changes. The regex patterns, the point values (75 and 60 for the name tricks, 70 for a Windows name outside the Windows folder), the Italian messages, and the fallback from HostUrl to ReferrerUrl all stay as they are. Both try/catch wrappers keep their current returns: null from Valuta, and a tuple of 0 and null from Zona.

A test should show that the output did not move. Valuta should still score a name with U+202E, or with six spaces before the extension, and return null for a path that does not exist. Zona should still parse a ZoneId of 3 with a HostUrl, and fall back to ReferrerUrl when HostUrl is missing. A clean compile is the main check here.